When a club is taken over, the new owner gets a ticker-tape introduction to the manager, but nothing tells them who their scout is. The scout should be introduced the same way, with an Okay button and a way to open the scout's profile. That way new owners discover the scouting staff they already have.

In Club, the takeover/introduction flow already pushes a ticker-tape message for the manager through PanelManager.Instance.ShowTickerTapeMessage, using the ManagerIntroduction panel type. After that it compares GetClubRating() against the user's rating plus 14 to decide on an assistant-manager message. The scout is never mentioned, so I add a similar call for the scout. I place it right after the manager block and before the rating check, using a ScoutIntroduction panel type with ButtonOkay and ViewProfile as labels. I assume the scout variable already holds the result of fetching the scout staff member earlier in this method; that still needs confirming.

The guard matters. The code treats a StaffID of -1 as an empty slot, the same way the coach check in TickerTapePopUp does, so I only show the message when the scout is non-null and its StaffID is not -1. The ScoutIntroduction enum value and its popup handling probably need adding or checking in TickerTapeEntry and TickerTapePopUp, along with the ViewProfile localisation key. A test should pin two things. A club with a real scout queues exactly one scout introduction. A club with no scout, or a placeholder scout, queues none.